The driver self-heal path, which reinstalls the NDivert kernel driver service when it goes missing, no longer builds. Its call that creates the driver service configuration uses argument names that don't match what the configuration type now expects. I want it to compile again and still register the service with the same name, display name, access, type, start mode, error handling, binary path, load order group and dependencies as before.

The heal code builds a `DriverServiceConfig` with named arguments (`serviceName`, `desiredAccess`, `serviceType`, `errorControl`, `commandLine`, `driverDependencies`) and hands it to `_driverInstaller.Install`. Any exception from that counts toward the heal failure limit, and success resets the counter. The constructor's parameters are probably now called `name`, `access`, `type`, `errorControlType`, `sysPath` and `dependencies`. In C# a named argument that matches no parameter is a compile error, so this call site breaks the build even though the values are fine. `displayName`, `startType` and `loadOrderGroup` still match.

I'll keep named arguments and only rename them. I won't switch to positional arguments: several parameters share enum-like or string types, so positional order could silently swap values such as `displayName` and `sysPath`. I also won't rename the constructor parameters back, because the config type's naming seems to be the intended direction. The values stay exactly the same: "NDivert", "LorbeRel Divert Driver", `SERVICE_ALL_ACCESS`, kernel driver, auto start, normal error control, `_driverSysPath`, "NDIS" and `Consts.DriverDependencies`. Other places that construct `DriverServiceConfig` still need a look for the same mismatch. A test should check that the heal path passes a config to `Install` with these exact values, especially that `_driverSysPath` ends up as the binary path and the name is still what `GetNDivertServiceController` looks up.